When downloading an EML file in the settings screen fails partway, the output file stays open. The user cannot delete, retry or overwrite that file until the app exits. A failed download should release the file, then report the error as it does now.

Download_file_background_worker_DoWork creates a FileStream named out_file inside the try block. It opens it on the eml_file_path from the BackgroundWorkerParameters with FileMode.Create and then writes chunks into it. If anything throws after the stream is opened, such as a failed chunk request or a write error, the catch block only puts ex.Message into label_progress through the Dispatcher. The stream is never closed and its handle stays open until the garbage collector finalizes it.

I plan to declare out_file as null before the try block so the catch block can reach it, then close it there with a null-conditional call. The null check covers a failure in the FileStream constructor itself, where nothing was opened. A using block or finally would also fit, but the success path probably already closes the stream after the loop, and I want that untouched. A test should force an exception mid-download and then check that the target file can be opened or deleted right away.